The world test base only restores the .cfg when a test has changed it through SetSetting. If the plugin itself rewrites the file during a test, for example when a panel toggle saves ShowCoordinates, the change leaks into later tests, so each test has to undo it by hand. I want the file always put back, whoever changed it. Tests also need to start a world in a chosen game language, so that translated messages can be checked, with English kept as the default.

Today _originalConfig is null until SetSetting first runs. SetSetting snapshots the file then, and Dispose restores it only when that snapshot exists. A test that never calls SetSetting, but still makes the plugin write the config (a panel click that flips ShowCoordinates), leaves the file changed. That is why the panel test clicks the coordinates toggle a second time at the end: to undo the write by hand.

I'll read the config once when the test object is built and make the field readonly. SetSetting no longer has to take the snapshot. Dispose then compares the current file text with the snapshot and restores it only when they differ. This covers changes made by the test and changes made by the plugin. A test that touched nothing skips the extra GameHost.Start that the restore path does. I could keep the lazy field and set it from more places, but a snapshot at construction is simpler and catches writes that no helper sees. With that in place, the closing click in the panel test can go.

For language, Start gets an optional language parameter, defaulting to "English", and passes it on as options.Language. Existing callers are unchanged. A new test can then start in Portuguese_Brazilian and look for the translated prompts. The tests should pin two things: the panel test leaves ShowCoordinates = false on disk and later tests still see the original file, and localized strings appear in the output when a language is given.